The client's inventory item factory is out of step with the shared game-data definitions. Its item-type switches and the default source on GenerateNewInventoryItemGameData use names that the shared InventoryItemType and EquipmentSource enums do not currently use, so the client probably no longer builds against them. I want the factory to use the shared enums as they are now defined. Generating and rebuilding items must keep mapping each type to the same game-data wrapper. Until this is fixed, inventory items cannot be created or loaded from saved data.

The factory has two methods that switch on balancing.ItemType. GenerateNewInventoryItemGameData builds fresh item data. ReinitNewInventoryItemGameData wraps a saved shared-data object. Both switches use labels such as Collectible, GenericItem, CraftMaterial, Generic, Unique, Npc, Craftable, QuestItem, CraftablePart, Weapon and FlockerPart, and the default source parameter is EquipmentSource.Unknown. The shared enums now use different names: None, Currency, Unlock, Levelable, PowerUp, UnlockNpc, Flocker, Quest, FlockerParts, LevelableNonStacking and PointsNonStacking, plus EquipmentSource.NoValue. The fault is a naming mismatch in this client file. The factory's logic is sound.

I won't map old names to new ones by guessing at spelling or enum position. The wrapper each case builds tells me what it means. Cases that build BasicItemGameData become None, Currency, Unlock and Levelable. The NpcItemGameData case becomes UnlockNpc, the FlockerGameData case becomes Flocker, and the QuestItemGameData case becomes Quest. The FlockerPartItemGameData case becomes FlockerParts. The two cases that build NonStackableItemGameData become LevelableNonStacking and PointsNonStacking. Each balancing and shared-data cast stays paired with the same wrapper as before, so the `as` casts still find the expected subtypes. The container branch keeps its constructor. I keep the two switches parallel so a type produced by one method is rebuilt the same way by the other.

One case needs care. The old Unique label was handled only when generating and had no case in the rebuild switch, so it fell to the default and threw. Its new counterpart is PowerUp, and I am keeping that asymmetry rather than adding PowerUp to the rebuild switch. Power-ups have no saved list, so no saved one should ever need rebuilding. I'll say that in the comment so nobody "fixes" it by adding a case. The other documented behaviour stays as it is. The method returns null when no balancing exists for the nameId. An unlisted type reaches the default and throws ArgumentOutOfRangeException.

The default for source moves from Unknown to NoValue. This is a default argument, so every caller that omits source picks up the new value with no other change. Callers that pass EquipmentSource.Unknown explicitly need a look.

The same mismatch with the shared library reaches other client code, and all of it has to move together or the build still fails. BuyShopOfferError checks in the shop helper and the payment service move to None, BalancingMissing, OfferNotShowable, OfferNotBuyable and InvalidSlot. The shop helper's requirement types become HaveItem and CheckTimestamp, and it calls CheckGenericRequirements with out instead of ref. The town invoker's dialog trigger becomes EnterTown. The request invoker uses QuestType.ClanTask and EventState.JoinedFinished, and its finish-state names and comment change to NotStarted, Pending, Succesful, Failed and Retry. The payment service's network errors become Success and TryAgain. The video-ad reward calls GetItemsFromLoot with an extra false argument. Other callers of the changed signatures still need checking.

A test should pin the mapping for each item type. GenerateNewInventoryItemGameData should return the expected wrapper for every listed InventoryItemType. ReinitNewInventoryItemGameData should return the same wrapper for every type it handles. Rebuilding a PowerUp item should throw ArgumentOutOfRangeException, and a missing nameId should return null. A further check should confirm that omitting source yields EquipmentSource.NoValue.